Under Brazilian regional settings, where the decimal separator is a comma, tables drawn by the plug-in come out at the wrong size. The LISP scale command misreads factors such as 0,05 or 1,5. Tables should be scaled by the correct factor whatever the machine's locale.

This code builds a LISP string, (command "scale" (handent ...) "" (cdr (assoc 10 (entget ...))) factor), and queues it with SendStringToExecute. The factor CalcScale is concatenated straight into the string. VB converts it with the current culture. Under a Brazilian culture a value like 1.5 becomes "1,5". LISP does not read a comma as a decimal mark, so the queued command scales wrongly or fails. Whole numbers happen to survive, which probably hid the bug.

I could format with CultureInfo.InvariantCulture. I'll instead call ToString and replace "," with ".", because the sibling methods (FatorEscala, ValorScalaZ, ScalaSaveY, DWUSERR2R3, ImageProp) all build the same string and are getting that same fix. Keeping one idiom keeps them consistent. This relies on the number producing no thousands separator, which plain ToString should not. Tests should run under the Brazilian culture and check that the table's width matches columns × 5 × the factor, for the 0.001/50 case giving 0,05 and the 2/0,75 case giving 1,5.